The mezzanine beam set-down fallback of 41 mm is written as a bare literal in several places: the stair commands, the mezz grid input, and the chipboard default in the height stack. These copies could drift apart. All fallbacks should come from one shared source, so stairs, grid heights and cleats stay consistent.

In StairCommands, two spots fall back to 41 mm when sectionDefaults.MezzBeamSetDownMm is not positive. One is the PTM head audit value, ptmBeamSetDown, and the other is the beamSetDown passed into MezzCleatCreator.Create. MezzGridInput repeats the same 41 when it derives TopZMm from FflMm. MezzHeightStack hardcodes 38 for chipboard, and its comment says the set-down is board plus gap, 38 + 3 = 41. If someone changes one of these numbers, stair geometry, grid top-of-steel and cleat placement would disagree without any error.

I'll expose the defaults as constants on MezzCleatCalculator, since that is the calculation class the cleats already depend on, and reference them everywhere. Deriving 41 at each call site from chip plus gap would repeat the arithmetic instead, so a named constant is cleaner. The positive-value guard stays as it is: zero or negative configured values still fall back, and configured positive values are unchanged. A test should pin DefaultBeamSetDownMm to 41 and DefaultChipboardThicknessMm to 38. It should also check that a zero MezzBeamSetDownMm produces the same set-down in both the stair audit and the grid TopZMm. Any other literal 41 or 38 in the project probably still needs a look.